Hosting a custom game from the lobby breaks in two ways. If the room list has not arrived yet, hosting throws. If it succeeds, the custom scene loads twice for the creator. The room list also forgets rooms that the latest update did not mention, so joining by code can fail. Hosting should work at any moment, load the scene once, and keep an accurate list.

In RoomListUpdater, currentRoomList starts unset and is rebuilt from scratch in every OnRoomListUpdate. Photon sends only the rooms that changed, so the list drops earlier rooms. Before the first update it is null, which makes the Any check during code generation throw. OnJoinedRoom also calls LoadLevel for everyone, including the creator, who already loads the scene in OnCreatedRoom, so the creator gets two loads. My fix initialises the list empty and merges each update by name, dropping a room when RemovedFromList is set. Only non-master clients load in OnJoinedRoom. Making the creator skip OnCreatedRoom's load would be the other option, but keeping that load there follows the existing flow.

The tests need to pin this down. One hosts right after entering the lobby, before any list arrives, then counts every sceneLoaded event until scene 3 is reached and expects exactly one. The existing join-by-code test gets a second room added on a later frame, so the update names only that room and "54321" must still be in the list. Other tests that relied on the old loading probably need a look.